When Close unloads an entity's images, one failing image stops the loop, so the remaining documents stay loaded, and the exception is silently swallowed. Every image should still be attempted, and each failure should be recorded in the log so problems can be diagnosed.

Today Close wraps the whole foreach over Entity.ImageCollection in one try with an empty catch. If axDocumentViewer.UnloadDocument throws for one ImageFilePath, control jumps out of the loop. Every later image in the collection is never unloaded, and nothing tells anyone why. I want each unload isolated in its own try/catch that writes the exception message through FileLogger.Write, so a bad path or control error on one document does not strand the others. I keep the outer catch, but it now logs too. That covers failures outside a single unload, such as the collection itself throwing during enumeration. Unload order stays the collection's order.

The sibling exam viewer's Close and Display get the same logging in their empty catches, to stay consistent. I update both header comments to describe the behaviour. A test should make one middle unload throw and confirm that later paths are still unloaded and that a log entry is written.